The outline collection code, and the shared PDF object layer under it, is very hard to read and maintain. Members that reach the document catalog, read an integer entry, clear an object's changed state, or expose an outline item's raw dictionary have names that say nothing about what they do. Anyone fixing bookmark linking or /Count bookkeeping has to trace each call to learn what it means. I want these members to carry names that describe their job, used the same way across the library, with outline behaviour exactly as it is now.

The collection keeps an outline's sibling list in step with the underlying PDF objects. Inserting, replacing, removing or clearing an item rewrites the /Prev, /Next, /First, /Last and /Parent entries and adjusts the parent's /Count. Nothing in that logic is broken. The trouble is how it reads. The catalog is reached through something called BuildEditor. An item's dictionary is exposed as UncheckNode. Integer reads go through PublishAssistant. The flag that marks an object as unchanged is called BuildGroup. None of these names say what they do, so every line that touches the link structure needs a lookup before it can be checked.

I will rename them to what they are. BuildEditor becomes Catalog, since every use here indexes it with PdfNames.Outlines and casts the result to a dictionary. UncheckNode on the outline item becomes OutlineDictionary, which is what its own doc comment already says it is: raw access the collection uses to set the links. PublishAssistant becomes GetKeyValueAsInteger, because it takes a key and a default and returns an int. BuildGroup becomes IsModified. I am not adding wrappers or keeping the old names as aliases. The members are internal, and two names for one thing would keep the confusion alive.

These members are shared, so the renames reach well beyond this collection. The outline item class uses the dictionary property in its Parent setter. It reads /Count and /F through the integer getter, and it has similar string and array helpers that should move to GetKeyValueAsString and ToDoubleArray at the same time. The page collection reads the catalog's /Pages and its /Count and clears the modified flag on loaded pages. The form code uses the string getter and the modified flag. Every caller has to move together or the build breaks. The compiler should find any I miss, but I still want to search for the old names in comments.

The logic must come through unchanged. The /Count update still keeps the sign: a positive count grows and a negative one shrinks further, with 0 becoming -1 on insert and 1 on remove. A top-level item (no parent collection) still gets /Parent pointing at the catalog's /Outlines dictionary, and only when that dictionary exists. The replaced item still has its /Prev and /Next cleared, and its /Parent too when it is top-level. Removal still clears the neighbours' links and rejoins them only when both neighbours exist, then resets /First or /Last from the remaining items. The linking step still sets the modified flag to false on each neighbour whose links it rewrites. I am keeping that exactly as it is, not judging it, since any change to it belongs in a separate piece of work.

There are a few edge cases to watch. The /Outlines lookup can return null. The top-level /Parent assignment guards against that, but the count and link updates dereference the dictionary without a check. That is how the code behaves now, and a rename should not quietly change it. Single-item lists take the head and tail branches of the linker, and both of those clear the missing neighbour link.

Tests should pin the behaviour, not the names. Insert into an empty outline, then at the head, the tail and the middle. After each step, check /First, /Last, /Prev, /Next and /Parent on the dictionaries, and check /Count for both a positive and a negative starting value. Remove the head, the tail and a middle item and check the same entries. Replace an item and confirm the old one is detached. A page-loading test that checks the page count should cover the catalog rename outside outlines.